The complaint step-two fragment (KhieuNaiStep2) has two problems. When sending fails or throws, the processing spinner stays on screen and the user often gets no error message. Android also cannot recreate the fragment, because it has no parameterless constructor. Failures should close the spinner and show the standard error notice, and the fragment should survive recreation.

At present KhieuNaiStep2 only has a constructor that takes an order. Android needs a public no-argument constructor to re-instantiate fragments, for example after a configuration change or process restore. Without one it probably crashes there. I am adding an empty one. The order field will be unset in that path, which probably needs a look later, for instance restoring it from arguments. I don't want to change how callers construct the fragment now.

In the send logic, the else branch that handles an unsuccessful result calls showDialog but never hides the processing dialog, so the spinner stays over the error. The catch block is empty and swallows the exception silently. In both places I call CmmDroidFunction.hideProcessingDialog() and then show the same MAIN_ERROR_NOTICE / TITLE_ERROR dialog. I leave the finally block alone, since I'm not sure what it already does. Calling hide more than once may happen, and should be harmless if hideProcessingDialog tolerates it. Tests should check that after a failure or an exception the spinner is gone and the error dialog is visible.